The Day Book report is an empty shell. Opening it for a period lists no vouchers, has no column headings, no grand total and no title, and gives the print/export code no grids to work with. It should list every voucher in the chosen date range, oldest first, with its date, particulars, voucher type, voucher number and debit and credit amounts. Below the list it should show a grand total of debits and credits. If no period is given, it should cover today. Without this, users cannot review a day's or a period's vouchers.

Right now frmDayBook is a skeleton. MakeColumns, FillGrandTotal and FillVouchers have empty bodies. RefreshReport and UpdateReport do nothing. Both SetParam overloads ignore their argument. GetReportTitle returns Nothing, and GetGrids returns Nothing. These members are also declared as plain Public members, not as Overrides. Whatever drives reports through their common base type (the factory, printing, export) is probably calling the base implementations and never reaching this form. So there are two problems: nothing loads or renders data, and the form's entry points are not hooked into the report framework.

I'll mark RefreshReport, both SetParam overloads, UpdateReport, GetReportTitle and GetGrids as Overrides. SetParam(Object) first calls MyBase.SetParam so the base keeps whatever it tracks, then casts the options to ParamDayBook and stores them in DisplayOptions. The string overload builds a ParamDayBook running from Today to Today and passes it to the object overload, which gives the "no period" case. The doc comment about which overload a call binds to still applies. UpdateReport just calls RefreshReport(Me). GetReportTitle returns "Day Book". GetGrids returns both grd and grdGT, so printing and export see the body and the total.

For the data, I don't want SQL inside the form. The form's helpers already take the VoucherData items of a Collection.DayBook.Data, each with VoucherRows and debit/credit totals. So a separate IReportData class, DayBookData, built from DisplayOptions, does the querying, and the form only renders what it gets back. This keeps the query testable on its own and matches the shape the form's helpers already expect. RefreshReport calls MakeColumns, starts dataRow at 1 because row 0 holds the headings, and for each VoucherData calls FillVouchers and then FillGrandTotal. FillVouchers takes the row index ByRef, grows grd.RowCount by the collection's size, writes each row's ID, date, particulars, abbreviation, number, debit and credit, and advances the index. That way a later group would continue below the earlier rows. The ID column keeps the voucher ID next to the row, which grd_CellDoubleClick can probably use later.

On edge cases: MakeColumns resets grd.RowCount to 1 and sets ColCount to ECOL.CR_AMOUNT. A refresh or UpdateReport therefore rebuilds the grid rather than adding rows to stale ones. A period with no vouchers leaves only the heading row, and the total row shows the zero totals. FillGrandTotal also resets grdGT to a single row before writing "Grand Total" and the amounts. The data layer currently returns exactly one VoucherData, so the total row is that period's total. Because of the CType, passing anything other than a ParamDayBook to SetParam(Object) will throw. That fits, since only the day book's own parameters make sense here.

Other pieces have to line up, and I still need to check each of them. The base class must declare these members Overridable with matching signatures, including both SetParam overloads. ECOL must contain ID, VDate, PARTICULARS, VType, VNo, DR_AMOUNT and CR_AMOUNT, with CR_AMOUNT as the last column. ParamDayBook needs FromDate and ToDate. The report factory must map "DayBook" to this form and call SetParam and RefreshReport when it opens it.

The test should go end to end through the factory. It seeds a ledger and a matching debit and credit allocation on an existing voucher, then opens "DayBook" for a window that contains that voucher. It reads every body row of grd, taking the number, particulars, debit and credit columns, whose indices are probably those of VNo, PARTICULARS, DR_AMOUNT and CR_AMOUNT. It should assert exactly one row showing the voucher number, the party name and equal debit and credit amounts. That confirms the query, the row layout and the header offset together.